The test helpers that boot the game from a save, tap a button, and describe a player who has finished the tutorials exist twice. One copy is in MenuJobsTests, another is a narrower one in Match, and UpgradesTests repeats the boot inline. Other test classes borrow them from MenuJobsTests. I want one shared way into the game so the test files stop depending on each other and the copies stop drifting apart.

Right now MenuJobsTests holds internal static Boot(settings, data, reset) and Tap. Boot can keep the engine state across the call (reset false), reuses a save folder the caller passes in, and skips writing settings.json when the settings are null or the file already exists. Match.Boot is simpler: it always resets, always makes a new folder, and always writes the file. UpgradesTests.OpenMenu writes the "done" settings inline. TutorialJobsTests calls MenuJobsTests.Boot and Tap, and MenuTests and OnlineJobsTests call MenuJobsTests.Tap, which ties them to another test class.

I am making Match.Boot do what the fuller version does, with Done as the default settings, and putting Tap in Match. Then MenuJobsTests can drop its copies and its own Done constant and use Match through a using static. In this file, Boot(null) has to keep its meaning of not writing a settings file, so the tutorial test still starts as a fresh install that waits for GDPR consent. The tests should show that the skip still lands in the Menu scene with TutorialsFinished at 1.